Obstacle-layer behaviour is keyed to background tile names. A jump brick is recognised as BRICK_FLOOR_ONE, the goal as BRICK_WALL_R, the start position as BRICK_FLOOR_R, a hidden brick as BRICK_WALL_C, and a reverse thorn as BRICK_FLOOR_C. This makes maps and editor scripts hard to read and easy to get wrong. Placing a hidden brick in the map editor, for example, means writing "OBSTACLE BRICK_WALL_C". Each special obstacle should be identified by a name that says what it is, such as BRICK_HIDEBRICK_L in editor commands. Placing, saving and loading maps must keep working.

Today, TileInfo decides which obstacle tiles get an ItemBick trigger by checking for BRICK_FLOOR_ONE, BRICK_WALL_L, BRICK_WALL_C, BRICK_WALL_R, BRICK_WALL_ONE and BRICK_WALL_LB. The same aliasing runs through several other places. The special-tile setup treats BRICK_FLOOR_R as the start position and BRICK_WALL_R as the goal. It turns off the second renderer for BRICK_WALL_ONE and BRICK_WALL_LB. The save routine writes extra hide-brick data when layer 1 is BRICK_WALL_C. ItemBick's switch and CollisionEffect's kill check reuse the same background names, and ItemBick's summary comment even spells out the mapping. Nothing in the code says a BRICK_WALL_R on the obstacle layer means "goal" except that comment and the InitGoalPos and player.Goal() calls it triggers.

I want every obstacle check to use the purpose-named TILESTYLE values:
- BRICK_JUMP_L, BRICK_INFINITJUMP_L, BRICK_HIDEBRICK_L, BRICK_GOAL_L and BRICK_TUTORIAL_L for the item bricks
- BRICK_INFINITEJUMP_GAURD in place of the old BRICK_WALL_LB
- BRICK_STARTPOS for the start position
- BRICK_THORN_REVERSE for the second killing style

The alternative is to keep the aliases and document them better, but that leaves the confusion in every comparison. I also keep the structure of each check exactly as it is. The six-way trigger test, the start/goal/renderer branches and the hide-brick write are only renamed. BRICK_INFINITEJUMP_GAURD still gets an ItemBick but has no case in the switch, just as BRICK_WALL_LB had none.

The hide-brick extra data must stay symmetric. If TileInfo writes the style and position for BRICK_HIDEBRICK_L but MapCreator still reads them for BRICK_WALL_C, the binary stream desyncs on load. So MapCreator's read condition changes together with this file, and so do ItemBick and CollisionEffect. Maps are stored as raw tileStyle values. Whether existing .bytes files still load correctly depends on the numeric values of the new enum members compared with the old ones, and that still needs a look. If they differ, old maps would need re-saving or conversion.

The map editor test should place an obstacle with OBSTACLE BRICK_HIDEBRICK_L, set its hide data, remove a tile, save, and reload. It should then check the tile count, which catches any write/read mismatch in the hide-brick block. It would also be worth covering that a goal or jump brick placed under its new name still triggers its effect.